The reflection helpers that locate a column's setup form store the UI assembly's name in a local called columnAssemblyName. It is the name of the UI assembly passed in, not the column's, so anyone reading the namespace-swapping logic is misled about which assembly's name replaces the column namespace. The name should say what the value is, with behaviour left exactly as it is.

In both GetSetupUIForNew and GetSetupUIForExisting, I read the column type's namespace and then take uiAssembly.GetName().Name into a variable called columnAssemblyName. That value then replaces the column namespace inside the form type name, which is built by prefixing "Form" to the type name, before uiAssembly.GetType resolves it. The value comes from uiAssembly, not from the column's own assembly, so the current name states the opposite of what the code does. I rename it to uiAssemblyName in both methods and touch nothing else. The string operations, the GetType lookup and whatever follows stay as they are. This is a pure rename. I avoid restructuring, for example pulling the shared lookup into a helper, so the change stays easy to review.

The same misleading pattern exists in the sibling classes, where locals are named mapNamespace and newEngineAssemblyName, and in the HasDestinationAttribute local dsa. I rename those to dataSourceNamespace, uiAssemblyName and destinationAttribute so that all the classes read the same way. No behaviour changes, so no new test is needed. The existing form-resolution tests only need to keep passing, and a successful build confirms that no reference was missed.